When a device unit index (1 through 8) or an operator index is given, the handler fails to find the matching designer parameter. The lookup searches the Expression parameter group by a bare number, which matches nothing, so the parameter GUID is never set and the code fails on a null result. Units and operators should resolve to their real sensor parameters, trying the primary naming form first and then the fallback form.

Right now both the unit branch (when `unitIndex` is in the range above 0 and up to 8) and the operator branch call `GetExpressionListByType` with `ParamGroupType.Expression`. They build the field name as an empty string plus the index, and the fallback name is built the same way. So both attempts look for a `ParamField` that is just a number, in a group that probably does not hold these parameters at all. `FirstOrDefault` then returns null, and reading `ParamGuid` on it throws. The real cause is two things together: the wrong group, and a missing name prefix in front of the index. Changing only one of them would still leave every lookup missing.

I'll switch both lookups to `ParamGroupType.Sensors` and build the names from the prefixes given by `yg.hwh`, whose name is unclear: key 60302 for the first attempt and 61715 for the fallback. The primary/fallback order stays the same and is used the same way for units and operators, so the two branches stay in step. The index is still appended with `ToString()`. A test should check that a sensor named in the primary form is found, that one present only in the fallback form is found, and that the right GUID ends up in `aUnitParam` and in `aOperatorParam`. The case where neither name exists still dereferences null, and that is worth a separate look.